The mapping methods on the product attribute relation repository's mappers, in both directions and for single items and lists, take no cancellation token. The same holds for the other business and index mappers. A caller running a long mapping, such as a large list conversion, has no way to pass its cancellation through the mapping layer. We want every mapper's MapAsync and MapListAsync to accept an optional cancellation token, so callers can supply one. Callers that omit it must keep working unchanged.

This nested mapper implements both the to-database and from-database repository contracts. Its MapAsync and MapListAsync methods end with an optional tranName string. The list overloads are expression-bodied and forward to the source.MapListAsync extension with contextGuid, this, destination and tranName. Other mappers are getting an optional System.Threading.CancellationToken token = default as the last parameter, for example the index mappers for IxProductCodeField, IxProductDescField and IxProductT8Field and the customer compact mapper. That suggests the shared mapper interfaces are gaining that parameter, so this class has to match or it will probably stop compiling against them.

I add the token as a trailing optional parameter with default. I don't use a separate overload because a trailing default keeps every existing call, positional or named, source-compatible, and it matches what the sibling mappers do. I fully qualify the type rather than adding a using, to stay consistent with the other files. For now I only accept the token. The list overloads still forward without it, the same as the index mappers, which pass only tranName to MapperUtilities.MapListAsync. Threading it into the list helper and checking it inside the per-item work needs those helpers to take a token first, and that still needs a look.

Other implementers of these interfaces, and any explicit interface implementations, probably need the same signature. I should check them all before building. A test should confirm that existing calls without a token compile and behave as before: a null source and a reused destination keep their current results. It should also confirm that passing a token is accepted on all four methods.